In the font picker, choosing a font while a search filter is active only updates the fonts that match the search. A font picked earlier and now hidden stays marked as selected, so several fonts can end up selected at once. Exactly one font should be selected, whatever the search shows.

Both the font selection handler and ContinueCommand copy Results to a list and set IsSelected on that list. Results holds only the fonts the current search shows, so hidden fonts are never touched. Suppose font A is picked, the search then hides it, and font B is picked. A keeps IsSelected true and two selections exist. The fix is to run the flag update over allFonts in both places. The comment says Results reuses the existing preview objects, so the visible entries are probably the same instances held in allFonts. Updating allFonts then also updates what the view shows.

I still rebuild Results from temp so the view re-binds and the filtered view stays as it is. In ContinueCommand the index != -1 branch now runs for every font, not only the visible ones. I need to check that its marking logic still gives exactly one selected entry. I should also confirm that allFonts and Results really share instances. If they do not, the view would not reflect the change. A test should pick a font, filter it out of view, pick another, and then check two things: only the second has IsSelected across all fonts, and the same holds after Continue.